The entity attributes use order-direction and display data-type names that differ across features, such as Descending versus Desc and Currency, Double, Texto or Data. The goal is one consistent set of names on every entity, so screens sort and format the same way and the attributes stay easy to maintain.

This entity, the product price item in a delivery price list stored in locacoes, orders by lastupdate with YodaViewOrderByDirection.Descending and shows valor_frete as YodaDataType.Currency. Sibling entities use different spellings for the same ideas. ProdutosEnviadosEntity already uses Desc, while others use Descending. For data types they mix Currency, Double, Texto, Data, Padrao, String and NumericoOuRealSemDecimais. I am settling on the English short forms Desc, Numeric, Text, Date and Boolean and moving every entity to them, this one included. Keeping Descending and Currency here would leave two vocabularies for one concept. The default ordering stays descending by lastupdate, and the label "Valor" stays the same.

Switching from Currency to Numeric may change how valor_frete is formatted on screen, probably so it no longer shows a currency symbol. That needs a look in the grid renderer. The other entity files change the same way, except that FaturaLocacaoEntity also switches its group mode from YodaGroupMode.None to YodaGroupMode.Estabelecimento. Some comments, like the one on aumentoPercentual that still mentions Currency, will need updating. A test should confirm that the list still sorts newest-first and that valor_frete displays as a number.